Importing a buttons file that the user buttons export produced does not bring the speed dials back as the same entity types they had when exported. A round trip of export then import should leave each speed dial's IpPbxEntityType unchanged, so users can back up and restore their buttons reliably.

The test already exports the user's buttons and imports a personal phonebook. Export writes a buttons XML file, and import reads one through the users/buttons/import endpoint. That endpoint takes a multipart body with an info part naming the file and an includeSpeedDials flag, plus the file itself. The complaint is that the type of each speed dial does not survive the trip. The likely cause is that the import side maps the entity type written by export to a different, probably default, type. It may also match on a different spelling or casing of the value. I still need to look at the import mapping to confirm which one it is.

I'd rather fix import so it reads back exactly what export writes than change the export format, because files that users have already exported should keep working. The test should record the list of IpPbxEntityType values from the speeddials endpoint before the import. It should then post the exported bytes back as buttons.xml with includeSpeedDials set to true, assert a 200 OK, and assert that the list is equal and in the same order. That pins the behaviour across every type present, not just one.